The date picker control does not honour a custom day range properly. When I set MinimumSelectableDay and MaximumSelectableDay, the day list goes past the maximum. For example, a range of 5 to 20 shows days well beyond 20. Changing these properties, or MinimumSelectableYear, after the control is created does not refresh the lists either. Validation also accepts impossible dates such as 31 February or 31 April, because each part is checked only on its own. I want the lists to show exactly the configured range, to update when the range changes, and to reject dates that do not exist.

FillDays builds the day items with Enumerable.Range(MinimumSelectableDay, MaximumSelectableDay). The second argument to Range is a count, not an upper bound. With the default minimum of 1 this happens to give the right result. With any other minimum the list runs past the maximum by minimum minus one. The count should be MaximumSelectableDay - MinimumSelectableDay + 1, so that both ends are included. If the maximum ever sits more than one below the minimum, that count goes negative and Range throws. I should check how the defaults and bindings order these two values.

The second problem is that MinimumSelectableYearProperty, MinimumSelectableDayProperty and MaximumSelectableDayProperty are registered without a propertyChanged callback. The pickers are filled once and never rebuilt, so a bound or later-set value has no effect on what the user sees. The file already follows a pattern of a static handler that casts the bindable to DatePickerControl and calls an instance method, as IsVisiblePropertyChanged does. I'll add one handler for the two day properties that calls FillDays, and one for the minimum year that calls FillYears. Re-filling is cheap. It is simpler than tracking state, and it keeps the existing style. I should probably check whether a maximum-year property has the same gap, and whether reassigning ItemsSource clears the current selection.

For validation, ValidateDay, ValidateMonth and ValidateYear each check their own piece in isolation. When day, month and year are all visible, I'll also require SelectedDay to be at most DateTime.DaysInMonth(SelectedYear, SelectedMonth), which handles leap years correctly. When only day and month are visible, there is no year to consult. February should then allow 29, since some year makes it valid. Other months can use DaysInMonth with the current year, because their length does not depend on the year. The new check goes last in the && chain, so DaysInMonth only runs once the month and year have passed their own checks. I should confirm those checks keep the month in 1–12 and the year in DaysInMonth's accepted range. Otherwise it throws. The day-and-year and single-picker branches need no change here.

Tests should cover several cases. A range of 5 to 20 should yield exactly sixteen items, from 5 to 20. Changing either day bound or the minimum year after construction should refresh the items. 31 April and 29 February 2023 should be rejected, while 29 February 2024 is accepted. With no year picker, 29 February is accepted and 30 February is rejected.